Operators never earn anything from the freelance legs flown in their aircraft. Their window jobs, block hours, revenue and cash stay flat. Also, a world that has no operators at all exits the daily run early, so operators are never founded. Both should work, because operator books and founding depend on them.

Today RunAsync opens a save context and checks whether any unfolded operator has a BookedThroughUtc that is null or earlier than today. If none does, it returns an empty OperatorDay. That check is meant to skip loading fleets on a day with nothing due. But when no operators exist at all, it returns the same way, so the run never gets to the point where it would found them. I plan to keep the early return only for the case where unfolded operators exist and none of them is due. A world with zero live operators should carry on. That means checking for any unfolded operator first and putting that in front of the existing condition. A test should cover both cases: a world with no operators continues past the check, and a world where every operator is booked through today still returns zero.

Separately, TripService settles freelance legs but never credits the operator whose aircraft flew. I'll add a small internal static helper here that increments WindowJobs, adds the hours to WindowBlockHours, and adds the revenue to WindowRevenue and Cash. I'm putting it here rather than inlining it in TripService so the booking rules stay with operators. TripService will call it with the revenue less the pilot's take, skipping cancelled and no-show outcomes. A test should confirm WindowRevenue and Cash each move by exactly that net amount.